In the network-info class, the backing field for the mobile operator is the only private field written in camelCase after the underscore. Every other field uses an underscore followed by a capital letter. The field should match that convention so the class reads consistently and is easier to maintain.

WpNetWork keeps its state in private fields such as _Networkavailable, _NetworkInterface and _IsWiFiEnabled, each an underscore followed by an uppercase letter. The field _mobileOperator breaks that pattern. The constructor fills it from DeviceNetworkInformation.CellularMobileOperator, and a read-only property getter returns it through this._mobileOperator. Nothing about behavior is wrong. The only problem is that the naming is inconsistent.

I'll rename the field to _MobileOperator instead of lowercasing the others. Lowercasing would touch many more fields and their uses for the same result. The field is private, so any references live inside this class, and I need to update both the declaration and the constructor assignment together with the getter. The other fields' spellings, including _Networkavailable's casing, stay as they are. No public surface changes, so callers are unaffected. A test that the property still returns the cellular operator value after construction would be enough to confirm nothing broke.